Several local variables in the Notes-to-message conversion code carry misspelled names: the flag that records whether embedded images were found, the memory stream that holds a decoded inline image, and the string that holds the sender's formatted email address. The misspellings make the code harder to read and search, and they clash with similar cleanups elsewhere in the project. Correct the spelling of these names so they read as plain English, and leave the conversion's behaviour exactly as it is today: the same messages, inline images and From addresses must come out.

The method builds a message from a Notes document. It scans the DXL for "picture" and "attachmentref" elements, collects NotesCIDImage entries, and sets a boolean named emded_imgs when it has stored at least one. That flag then gates the loop over cid_images and appears again in the condition that decides whether the body goes through the DXL path. Further down, two nearly identical blocks decode each CID image from base64 into a MemoryStream called image_memeory_stream and wrap it in an Aspose LinkedResource with the CID as ContentId. Near the end, a string named FormattedEmailAdress collects the sender, from "From", then "iNetFrom" if the value is a canonical "CN=" name, and finally from the first "From" item's text with "CN=" stripped and "/O=" mapped to "@".

None of this is broken. The need is readability: emded, memeory and Adress are typos, and anyone grepping for "embedded" or "address" misses these variables. The same kind of cleanup is happening across the project — NammingConvention, addCalender, labelSartJournal and patg are being renamed in other files — so fixing these keeps the naming consistent.

I want a pure rename: emded_imgs becomes embedded_imgs, image_memeory_stream becomes image_memory_stream, and FormattedEmailAdress becomes FormattedEmailAddress. All three are locals, so nothing outside this method binds to them and no other file needs to follow. That also means I do not need to worry about designer files or serialized names here, unlike the label rename elsewhere, which has to touch both the control declaration and its Name string.

The places to change are every use of each name. The flag is declared, set inside the loop over images, tested before iterating cid_images, and tested again in the "images.Count > 0 || images.Count > 0 && ..." condition. That last one is easy to miss because it sits far from the declaration, and missing it would simply fail to compile. The memory stream is declared and used in two separate blocks that look alike, so both copies need the same edit. The address string appears many times inside one try block, including the assignment to message.From. I am keeping this pass to names only; I am not rewriting any condition, string replacement or exception handling while I am here, so that the change stays easy to review as behaviour-neutral.

Edge cases are limited to the rename itself. I need to make sure the new names do not collide with anything already in scope in the method; image_memory_stream and embedded_imgs are probably free, but I should check, especially since the two image blocks each declare their own local. Comments that mention these variables should read consistently after the change, and I should leave string literals such as "CN=" and "/O=" untouched, since they are data, not names.

For verification, the compiler does most of the work: any missed reference is an error. Beyond that, a test should pin down that output is unchanged — a document with DXL pictures still yields LinkedResources with the expected ContentId values, and a sender stored as a "CN=.../O=..." name still produces the same From address as before.